The component classes in the Composer's UBL 2.1 layer carry a pile of stale using directives for namespaces they never touch. The clutter hides which types each class really depends on, and it risks name clashes. Trim each file down to the imports it actually needs.

The file behind IEvaluationCriterion imports six namespaces it doesn't use, alongside the ones it does: Syberix.Ubl21.Complex.CommonBasic, Syberix.Ubl21.Complex.CommonAggregate, both Functions namespaces, Common.SignatureComponents and UBLDocument.CommonExtensionComponents. They are probably leftovers from a template copied across the component classes. They make the file's real dependencies harder to read, and once several namespaces are imported the same simple type name can become ambiguous. I keep Syberix.Utility, the Common basic and aggregate component namespaces, and Types.UnqualifiedData.

Pruning can expose ambiguities. In the sibling Event and EventComment files, dropping these imports still leaves DateType needing an explicit alias to Types.UnqualifiedData. This file has no such name that needs an alias, so removal alone is enough here. That still needs a look, because types referenced inside the class body or in attributes would break only at compile time. The real test is that the solution builds with no ambiguity or missing-type errors. COM behaviour is unaffected, since none of this touches the interfaces or Guids.